The world spawning code names its freshly instantiated ground pieces `gameObject` and `gameObjecta`. The first hides the MonoBehaviour's own `gameObject` inside that block, and neither name says what the object is. Reading or extending the spawner is harder and mistakes are easier to make. The spawned pieces should get clear, distinct names, and spawning behaviour should stay exactly as it is.

In the world1 branch, the loop picks a random index that differs from `lastgroundindex` whenever `world1_Ground.Count` is above 1. It instantiates that prefab and stores it in a local called `gameObject`, sets `canBeDestroyed` on its `groundDestroyer`, places it at `NewWayDistance * newWay_Index` on Z, and increments the index. Inside that scope the local silently hides the component's inherited `gameObject` property. Any later line there that means "this spawner's object" would get the ground piece instead. The world2 branch uses `gameObjecta`, which is only there to avoid clashing with the first name. I am renaming these to `world1Piece` and `world2Piece` so that each name says what it holds and nothing is shadowed.

This is a pure rename: no logic, ordering or values change, and the anti-repeat loop and positioning stay as they are. Other scripts are getting similar cleanup of unused or redundant locals at the same time. A test should pin down that each branch still spawns one piece per step at the expected Z with `canBeDestroyed` true, and that world1 never repeats the same index twice in a row when there is more than one prefab.